The full-text reader overlay assumes the hosting page always has an application bar. On a page without one, opening the overlay fails before it becomes visible, and closing it fails before the back-key handler is detached. The overlay should open and close normally whether or not the page has an app bar. Where there is an app bar, it should still be hidden while the overlay is open and restored afterwards.

Show finds the current page through the root frame. It saves currentPage.ApplicationBar.IsVisible into isAppbarVisible and then sets the bar hidden, all before it makes the control visible and hooks BackKeyPress. Close writes isAppbarVisible back to the bar and then unhooks BackKeyPress. When ApplicationBar is null, the first access throws. Close's try block has a catch(Exception), and Show's probably has one too, so nothing crashes. Instead the rest of each method is skipped without a sign. In Show the overlay never appears. In Close the back-key handler stays attached to the page.

The fix is to treat a missing app bar as "nothing to hide or restore". I will record isAppbarVisible as false when there is no bar, and only touch IsVisible when the bar exists, in both Show and Close. I prefer this to moving the app bar code below the visibility and back-key setup. Reordering would still throw, and it would only move the part of each method that gets skipped. The saved flag keeps its meaning: the bar is restored only if it was visible when Show ran.

A test should open the overlay on a page with no ApplicationBar and check that it becomes visible and that back closes it. It should also check that after Close the back key navigates normally again. On a page with an app bar, the bar should be hidden while the overlay is open and return to its earlier state after Close.